Action bar button types are inconsistent across the codebase. Pages refer to the same buttons through different spellings and Turkish aliases, such as OK, Ok, Tamam, Kaydet and SAVE. The student health form report page still uses OK for its print button. Every page should use the same canonical button type names so the shared action bar stays coherent.

In this report page the action bar gets an OK button and a Back button. The ActionBarClick handler switches on e.Button.Type, and its OK case calls printReport(). Other pages name the same concepts in different ways: Ok, Tamam, Kaydet, SAVE, lowercase save. The set of button types is probably being reduced to canonical members such as Save, Back, Delete and Cancel. Once that happens, OK will no longer match anything meaningful here.

I am mapping OK to Save, the same choice the sibling istirahat report makes. The button that gets registered and the case label have to change together. If only one changes, clicking does nothing and no print happens. I am not touching Back. I am leaving a trailing comment with the old name to keep the mapping traceable.

The button's caption probably changes from OK to the Save text. Whether that is acceptable for a print action still needs a look. A test should check that clicking the first action button still calls printReport.